Two problems show up in product bank maintenance. When a directory deletion fails during cleanup, the returned promise never settles, so callers hang. After the thumbnails bundle is unloaded for an update, a stale cached entry can still be handed out. Both should fail or refresh correctly.

In the directory cleanup, I build a promise chain that calls DeleteDirectory for each entry in directoriesList and resolve the outer deferred in Done. If any step rejects, nothing forwards that rejection, so the deferred stays pending forever and whatever awaits it stalls without an error. The fix is to attach a Fail handler that rejects the deferred with the same exception. That keeps the existing deferred wrapper and avoids restructuring the method to return the chain directly. A test should make one deletion fail and assert that the returned promise rejects with that exception and does not resolve.

In UnloadThumbnailsAssetBundleOnUpdate, when "thumbnails" is among the download candidates I unload through thumbnailsAssetBundleKeeper. The entry in cachedAssetBundles is left in place, so a later lookup probably returns the unloaded bundle. I remove it using NormalizeProductId("thumbnails"), so the key matches however the cache was filled. A test should check that after this path runs, the cache no longer holds the thumbnails key.